The course tests sign in through a helper private to this test class, so each test class that needs a freshly signed-in user keeps its own copy. Sign-in should be shared, done once on the test server fixture. The check of the home screen's excellent-course entry should also leave the course-page tests, since it exercises HomeViewModel rather than the course pages.

Today the course tests call a local SignInNew with a per-test user name, such as "course_section" or "course_clip", before driving view models. The "课程栏目" region's only test builds a HomeViewModel, unsubscribes it from its EventAggregator and asserts that ExcellentCourseClick throws FileNotFoundException, because NavigationToView first asks the view for its WPF window, while IsSelectedExcellentCourse is already set. That is a home-screen behaviour sitting among course tests, so I take the whole region out of this class. The home tests probably are the right place for it, but I still need to check where it lands.

Once the class no longer owns the helper, every remaining call has to go through the server fixture, for example server.SignInNew("course_clip") in the wrong-word clip test. I need to look for any other call to the bare SignInNew in this class, and in other test classes, and confirm that the fixture's version still gives each name a new user. Otherwise tests would share state. Nothing that the tests assert changes. Otherwise, only where sign-in comes from changes.